In random matching, if an opponent is found shortly before the CPU-match timeout, the game can still fall back to a CPU match. The found rival is dropped and the game starts in single play. Once an opponent has been found, the match should go ahead against that rival. The timeout fallback should also not fail when this client is not currently in a room.

When either match path detects an opponent, it sets messageState to FOUND and matchPlayer to true and starts a ready coroutine. It leaves matchingFlg alone. The timeout fallback probably runs only while matchingFlg is still true, since it clears that flag itself. So if a rival arrives just before the deadline, the timer keeps counting and fires during the ready wait. It sets SINGLE_PLAY, closes the room and forces PLAYER_1. That fits the case the test sets up: an opponent found at around 17 seconds would still end up as a CPU game. I will clear matchingFlg in both found branches, because that is the state the fallback keys on. Adding a separate check on matchPlayer inside the timeout would duplicate that state.

The fallback also writes IsOpen and IsVisible straight to PhotonNetwork.room. If the timeout hits before a room is joined, or after leaving one, room is probably null. I will guard those writes and still set SINGLE_PLAY, PLAYER_1 and the NOT_FOUND message. A test should click matching, let a rival join just before the timeout, and then check three things: HeadSoccer loads, SINGLE_PLAY is false, and "Name2: Rival" is displayed.